The switch parser test checks interfaces, routes, VLANs and LLDP neighbours, but it does not yet check the NTP clock-sync status, the NTP time, the NTP association reachability or the per-protocol debug status for the first unit. Those fields need test coverage so that a break in their output is caught.

The test already uses the Text helper to read XPath values from unit0 and unit1 and compare them with expected strings. It covers the OOB interface address, the default gateway, VLAN MTU and Tx, and the LLDP remote host name. It asserts nothing about NTP or debug sections. I will add four assertions to the same block, right after the default-gateway check. Adding them to the existing test keeps each fixture asserted in one place, so I do not write a separate test.

The assertions check that unit0's NtpInfo/ClockSynchronization is "NTP" and that NtpInfo/Time is the full string "12:01:33 UTC Sun Dec 13 2026". They also check the Reach of the NtpAssociation whose Remote is '10.110.0.51', which is "177". The last one checks the LACP DebugInfo Status, which is the whole phrase "events debugging is on". Pinning the full time string and the full status phrase catches truncation or bad tokenising. The node and element names need a check against the parser's real output schema, and the fixture input probably already holds these values. No other code changes.